On the Verify screen, radio devices whose diagnostics status the LEAP reader has set are not handled consistently. The device export's status filter (Connected, Not connected, Unknown, and so on) and the per-device status and link-status text in the diagnostics CSV check for different enum values than the ones the reader writes. Devices can drop out of a filtered export or show the wrong status text. Every consumer should recognise the same set of statuses, so exports match what the screen reports.

Today the status-text method compares DeviceDiagnosticsStatus against NotConnected, Connected and RequireFirmwareUpdate. The link-status method prints "--" for NotActivated, NotConnected or Unknown. The sibling converters use a different vocabulary. One maps LeapDeviceConnected, ActivatedCommunicationError, ActivatableDeviceRequireFirmwareUpdate and NonActivatableDevice. The exporter base's GetDeviceStatus uses the same short names as this file. DeviceDiagnosticsStatusEnum ends up with several near-synonyms for one state. A value the reader writes can probably fall through to DeviceStatus.None in one place and match in another. A filtered export then hides the row, or a column prints the wrong text.

I don't want to add more switch arms that accept both spellings, because that keeps the ambiguity alive. I will settle on FirmwareUpToDate, NotResponding, FirmwareUpdateRequired and NotActivated as the only names, and delete the overlapping members from the enum: Connected, NotConnected, RequireFirmwareUpdate, LeapDeviceConnected, ActivatedCommunicationError, ActivatableDeviceRequireFirmwareUpdate, NonActivatableDevice, Checking and DeviceUnreachable. Deleting them makes the compiler flag every leftover use, including ones in files I haven't touched yet. The display strings stay the same: NotResponding still shows Device_Diagnostics_NotConnected and FirmwareUpToDate still shows Device_Diagnostics_Connected. The user-facing DeviceStatus flags also stay the same. UpdateInProgress and the other remaining members keep mapping to DeviceStatus.None.

The visibility converter, the CCX uninitialised-value converter and GetDeviceStatus all need the same renaming, along with their comments. A test should build a radio device, set the statuses the reader writes, and assert that the export filter keeps or drops each row the way the drop-down selection says. It should also check that the status text and the "--" link status match for NotResponding and NotActivated.